When the payment form opens in manual input mode, the manual-mode handler runs during loading. It cancels and restarts a payment before the form has started its own manual-mode payment. Opening in manual mode should start exactly one payment, with no cancel wait while the form loads.

When m_ManualInput is set, the form sets radioButtonManual.Checked to true during setup. The existing comment already admits that this raises CheckedChanged, and that runs changeReaderMode with its cancel wait and a payment restart while the form is still loading. Later in Load the payment is started in manual mode anyway. So the handler's cancel-and-restart is redundant at this point, and it costs a wait. It can also race with the payment that Load starts.

I will detach radioButtonManual_CheckedChanged around the assignment and reattach it straight afterwards. That way the radio button still shows manual mode, and later clicks by the user still switch reader mode. A boolean "loading" guard inside the handler would also work, but it adds state that every path would have to respect. Unsubscribing locally keeps the fix at the one place where the event is unwanted. One thing to confirm is that the handler is wired exactly once, probably in the designer, so that the -= and += pair balances. I also rewrite the comment to say why the handler is skipped here.